The test fixture builds the upload root path from `Home + "-uploads"` in two separate places: once for the `Uploads` property and again for the `--uploads` argument passed to the test backend. If someone edits one and not the other, the tests would check a folder the backend never writes to. The tests should take both from a single definition.

Right now `Uploads` combines `Home + "-uploads"` with "YOUR_DATASET_ID", and `StartBackend` passes `Home + "-uploads"` again as the `--uploads` argument to `Backend.Program.Create`. The two strings agree today only because they are typed the same way twice. I'll pull the root into one static readonly field, `UploadRoot`, and use it in both places. `Uploads` stays a computed property over that field, so its value is unchanged.

I'm keeping it a field instead of a property because `Home` is generated once from a Guid and the root never changes. Field order matters here: `UploadRoot` is declared after `Home`, so `Home` is already set when `UploadRoot` is initialized. Only this file changes. The existing upload tests should pass unchanged.